When this screen opens, the reward entry sound often doesn't play. The sample is asked for and played right away, before it has finished loading, so it stays silent. The sound should play reliably every time the screen is entered with sound on.

Right now, when sound is on, OnCreate builds a SoundPool and calls Load for the hit and reward samples. A few lines later, after the layout, Delegations and FadeButtonsIn, it calls PlaySound(FXReward, 1, 0). Load only starts an asynchronous load and returns an id, so the sample is usually not ready when play is called. Then the sound fails without any error.

I'll subscribe to the pool's LoadComplete event and play FXReward when the event's SampleId matches it. I'll also drop the direct call. The alternatives are a fixed delay, which guesses at timing, or waiting on all samples, which holds the cue back for no reason. The handler lives inside the sound-on block, so with sound off nothing fires, as before. The handler ignores any other sample that finishes loading, and it could also check the load status. The other game screens need the same fix. A test should show the sound plays once on entry, not zero or twice.